Writing to the analog word areas (AIW, AQW) of an S7-200 over PPI reaches the wrong location, so analog outputs do not get the value intended. Also, a driver built from a text station address is not set up like one built from a numeric address. Both paths should behave identically.

The string-address constructor of S7_200 parses the text and then goes straight to base(commWay, …). That skips whatever the class's own integer-address constructor does, so the two entry points probably leave the object in different states. I chain it to this(commWay, int.Parse(address)) so both run the same setup. The parse stays as it is: non-decimal text still throws, as the doc comment says. I should still check that the integer constructor calls base itself, so nothing is left out.

In the write path, CreateCmd gets the parsed address unchanged for every area. For AIW and AQW the register number probably counts words while the protocol wants a byte offset, so I double it only when area.AreaName is one of those two. I scale the argument in place rather than inside CreateCmd, because the address handling I see for other areas must stay untouched. I still need to check whether the read path already scales the same way. A test should confirm that writing AQW with a given register produces a command at twice that offset, and that V or M writes keep their address.